Other parts of the GUI need the web address of a symbol's company logo, for example to hand it on to something else. Today the address can only be built inside the logo loader. We want one public way to get it that reads the same configured source, so the two never disagree.

LoadCompanyLogo works out the logo source from GlobalSettings, under SINGLE_STOCK_WINDOW and then SINGLE_STOCK_WINDOW_COMPANYLOGOS, property SOURCE, and keeps the result in _companyLogosWebResource. Callers that only want the address, and not the image, would have to copy that lookup, and a copy could drift from the setting the loader uses. I'll add a static GetLogoUrl(symbol). It repeats the same XmlHelper lookup, falls back to the current _companyLogosWebResource, stores the result back into that field, then appends the URL-encoded symbol and ".png". I probably need the same encoding and suffix LoadCompanyLogo uses, so I'll check that and consider having the loader call this method.

Encoding matters for symbols that contain characters such as "/" or "^". If the setting is missing, the method returns the old field value plus the file name. A test should fix the output for a plain symbol and an encoded one, and confirm it matches what the loader fetches. The callers still need updating.